The command-line driver for the app has two gaps. "type <id> <text>" fails when the id belongs to an input row, meaning a control that wraps one text field, because that view is not itself a text view. And a script cannot see what the app's background work has done without sending some other command. An empty line should print the screen again, and typing into an input row's id should fill its field.

Today FindShown looks up the shown view by id and casts it to TextView. For anything else it throws an ArgumentException saying what type the view is. So an input row, a ViewGroup holding an EditText, is rejected even though the user plainly means its field. I'll keep the direct TextView case as it is, and only when that cast fails I'll search the view's subtree for EditText descendants, depth first, and take the first. Only if none turns up does the same exception get thrown. Searching for EditText rather than any TextView matters, because rows usually carry labels, and those should not receive the typed text. If a row holds several fields, the first wins, which fits the "one text field" case I'm targeting.

In the read loop, an empty line currently hits the null case and just continues. I'll route it through Run with an empty action, on the likely assumption that Run lets the app settle and then prints the screen, so pending background work shows up. I'll also update the header comments for both commands. A test should type into an input row's id and see its field change, and should check that a blank line prints the screen again.